The hero challenge tests still carry a "J18" tag in their method names and comments. It looks like an internal milestone or work-item label and means nothing to someone reading the suite now. Strip that tag so the test names and comments describe only the behaviour under test: the level lock, the listed challenges and the boss fight's win and reward. This keeps test output readable and consistent.

In HeroChallengeTests, the class comment and the comment on the fight test both start with "J18". The two test methods are named J18_TheChallengeIsLockedAtLevel1AndListsTheServersChallengesAtLevel10 and J18_AChallengesFightIsWonOnTheBosssDeathAndBringsItsReward. The rest of each name already describes the behaviour, so the prefix only adds an unclear label to the test runner's output and to the comments. I will drop the prefix from both method names and both comments. The descriptive text stays as it is: level 8 lock, 217 -> 218, 216 -> 221, 216 -> 220, MonsterConfig 5005, 219 and 222. The test bodies, including the reset of HeroChallengeProtoHandler.challengeInfoInited, stay unchanged.

Renaming a method can break anything that refers to it by its full name. That includes test filters, run scripts, or the same prefix used in other test classes that are probably being cleaned up alongside this one. I should search the project for "J18_" and for filters that use those names. Nothing in these tests changes what they assert, so the check is only that both facts are still discovered and pass under their new names.